In the camera photo form, each capture re-adds every earlier photo to the list view, so the thumbnails pile up as duplicates: after three shots there are six items instead of three. Saving a selected photo also writes out the small thumbnail held by the image list rather than the picture as it was captured, and the output format is not set explicitly. The list should show each capture once, and saving should write the full-size captured image as a JPEG so that stored photos are usable.

Right now the capture handler adds e.OutputImage to ImageList1 under a key equal to the current item count. It then loops from 0 to ImageList1.Images.Count and creates a ListViewItem for every image. Each shot therefore re-appends all the earlier ones. The save handler takes the selected item's ImageIndex, pulls that image out of ImageList1.Images and calls Save with no format argument. ImageList holds its images scaled to its ImageSize, so what gets saved is the thumbnail and not the capture.

For the duplicates I only need the loop to start at the last index, Count - 1, so that each capture adds exactly one item with the matching ImageIndex. Moving the ListViewItem creation out of the loop would also work, but keeping the loop bounds is the smaller change. For the resolution problem I'll keep a parallel List<Image> of originals. I add new Bitmap(e.OutputImage) at the moment I add to ImageList1, so the indices stay aligned with keylist and taglist. Copying the frame into a new Bitmap protects against the camera component reusing or disposing its output buffer. When saving, I look up by ImageIndex in that list and pass ImageFormat.Jpeg explicitly, so the file matches what the path presumably expects.

Removing list items doesn't break the lookup, because ImageIndex still points into both collections. It's probably worth checking whether any code that deletes images from ImageList1 needs to remove from originalList too. A test should confirm that three captures give exactly three items, and that a saved file has the capture's dimensions and is a JPEG.